Each time a versus game is finished or deleted, the handler attaches a new update or delete service component to its GameObject, and that component stays there after the request ends. Repeated finishes pile up stale service components. The service components should remove themselves once their request is done.

In VersusFinishGameHandler, both the update path and the delete path call gameObject.AddComponent to create a fresh BSUpdateGameService or BSDeleteGameService. They wire up the success and failure events and store the instance in updateGameService or deleteGameService. Nothing I can see removes the component afterward, so every call leaves one more service on the GameObject, along with its event subscriptions. The services probably already support a destroyWhenFinished option. Setting it to true right after creation lets each service tear itself down when its request completes, which is simpler than adding Destroy calls to every success and failure handler.

I still need to check that the service raises its events before it destroys itself, or the callbacks may never fire. I should also check that nothing reads the stored field after the request finishes, since Unity will then treat it as null. A test should run several finishes and deletes in a row and confirm that no service components are left on the GameObject and that each callback fires exactly once.